When my player falls in a pvp match, nothing appears. No revive panel and no countdown are shown, so there is no way to come back. When a player falls in pvp, they should see a revive panel that counts down the configured wait and offers revive or give up. The panel should close once the server confirms the revive.

Today `OnPlayerDeadReply` has two cases. On a pve map a monster's fall bumps `PveSceneState.monsterNumb` and returns. Otherwise it only acts when the "GuildStatus" frame exists, which shows the guild revive countdown. A pvp fall of our own player goes past the pve check and then returns early because there is no "GuildStatus" frame, so nothing is shown. I am adding a branch before the guild check: when `sceneMgr.State` is a `PvpSceneState` and the fall is `mine`, it registers and shows a new "PvPRevive" frame, then returns. Gating on `mine` keeps other players' falls from opening our panel. Returning early keeps pvp from reaching the guild path.

`OnPlayerReviveReply` currently closes only "GuildOnlineRecover". It also has to unregister "PvPRevive", and that call should be harmless when the frame was never opened. The new frame reads "PvpReviveWaitTime" from config, so the pvp test setup needs that config row. A test should enter pvp and receive our own dead reply, then check that the panel appears with a countdown. It should then click revive, confirm the revive request is sent, and check the panel disappears after the reply. The existing test that showed "Revive" now shows "PvPRevive".